When an in-game achievement is earned again after it was claimed, the achievement manager assumes a pop-up display is always present. If game data has no action-achievement display, the unlock check throws instead of reporting the unlock. It should work with or without that display.

In both unlock paths, the manager handles an Ingame achievement that is already claimed the same way. One path checks isClaimed and the other checks isClaimedTmp. Each resets the flag, calls ZS.gameData.ActionArchivement.AddActionAchivement(id) and returns true. ActionArchivement is the pop-up component, and it can be null. One case is a setup where no display is wired up. Another is a test that clears it on purpose. In those cases the call throws a null reference, so the method never returns true, even though the flag was already reset.

I'll guard each call with a Unity truthiness check on ActionArchivement. That check also treats a destroyed component as missing. The state change and the return value stay exactly as they are. Only the notification gets skipped. I'm not moving the guard into AddActionAchivement, because the failure is dereferencing a missing object, so the caller has to check.

A test should set an achievement's Type to Ingame and set Data.ActionArchivement to null. It should then assert that GetUnlockingTmp and GetUnlocking both return true and that isClaimed ends up false.